The bonus-round sprite code in the shared renderers no longer compiles against the current project setup. The places that size and scale the menu button and title board from the screen width fail to build, and the calls that read and write the "ShowInstructions" setting through the caching service no longer resolve. The file needs to build again with the same on-screen behaviour: the same widths and scales, and the instructions dialog still shown on first play until "do not show again" is ticked.

Today the sprite uses ScreenConfig.Width directly in float arithmetic. It does this for the menu button's width, Width / 3f, and for the title board's scale, Width * 0.95f divided by the content width. The rest of the renderer code is being touched the same way: every use of ScreenConfig.Width and FullWidth gets an explicit float cast before it goes into float math. That suggests these properties are probably no longer float, most likely double, so the results can't be assigned to float sizes and scales without a narrowing conversion. A single cast at the property makes each expression float again. Changing ScreenConfig back instead would affect every caller, and the surrounding files clearly keep the new type, so I'll follow the same pattern here.

The instructions dialog reaches the caching service through IOC.Resolver. That qualified path apparently doesn't resolve any more, and the new audio code calls Resolver.Resolve directly with SOLRANEX.Core.IOC imported. So I'll use plain Resolver here as well, and I still need to check that this file imports the right namespace. The key "ShowInstructions", its default of true, and the Tag == 1 check on the checkbox all stay as they are.

Edge cases: the cast only narrows a screen dimension, so there is no meaningful loss of precision. There's no logic change to test beyond a successful build. It's worth checking by hand that the menu button is still a third of the width, the title board is still 95% of the width, and the dialog stops appearing once it has been suppressed.